The prompt-handling code has a bit of clutter. The helper that pulls keyword choices out of prompts like "[Yes(Y)/No(N)]" builds a throwaway regex object on every call. The prompt timing code spells out System.DateTime in full, which doesn't match the rest of the file. I want this tidied so it reads consistently, with no change in behaviour.

Right now the keyword helper creates a new Regex from the pattern on every call and returns its Matches(msg). The static Regex.Matches overload gives back the same MatchCollection for the same pattern and input. It also goes through the framework's regex cache, so the pattern isn't parsed again on each prompt. I could add a static readonly Regex field instead, but that adds a member for a single pattern the cache already handles. The one-line static call is the smallest change. The comment above the pattern still describes it correctly, and the pattern text stays exactly as it is.

In the Prompting and Prompted handlers, time is stamped with System.DateTime.Now.Ticks and compared against a threshold of 1000000 ticks. Dropping the System. prefix only works if the file has a using System directive and nothing in Jalvimex.AcadApp defines its own DateTime, so I still need to check both. A quick test should confirm that "[Yes(Y)/No(N)]" still yields exactly two matches, "[Yes(Y)" and "/No(N)". It should also confirm that the 1000000-tick close-versus-timer1 decision is untouched.